Revit lengths are stored in feet, and the export code converts them to millimetres by multiplying by the literal 304.8. That number is repeated dozens of times across the column, wall opening, slab and beam exporters, sometimes also divided by 1000 to get metres. The repetition makes the intent hard to read, invites typos, and makes it hard to audit or search the unit handling. I want every feet-to-millimetre conversion in these exporters to use one shared, named definition of the factor. All exported values must stay exactly the same.

In this file the feet-to-millimetre factor appears as a bare 304.8 wherever geometry leaves Revit. It is used for the vertical bar offsets from the column centre and for the column insertion point taken from the bounding-box midpoint. It also shows up in the profile detection. There it converts the cylindrical face radius or half the parameter value, the rectangle width and height taken from perpendicular edges, the triangulated face vertices relative to centerpt, and the bounding-box fallback dimensions. The elevation code uses it as well. Both the single-elevation helper and the top/bottom elevation block compute metres as feet times 304.8 divided by 1000.

Nothing is computed wrongly today. The problem is that the meaning of the number lives only in nearby comments, and the same literal is spread across at least four exporters. A mistyped digit in one spot would silently skew one kind of element. It would also be hard to spot among so many copies. Searching for "304.8" misses no copies, but it also can't tell a unit conversion from any other use of the number.

I'll replace each literal with one named constant for feet-to-millimetres on a shared math utility. I'll leave the surrounding arithmetic exactly as it is. That includes keeping the explicit division by 1000 for metres and the division by 2 for the radius, rather than adding a second metres constant or a conversion helper. A helper function would change the shape of expressions such as the Convert.ToInt32 calls. Revit's own unit-conversion API is another option, but it probably differs between the Revit versions this code targets, given the multi-version parameter helper used elsewhere. A plain double constant is the smallest change and keeps every result bit-for-bit identical.

The constant must be the double value 304.8 exactly, not a rounded or derived expression. Otherwise Convert.ToInt32's banker's rounding on .5 values for widths, heights and opening sizes could flip. The slab code already calls RevitGeometryUtil.MathUtil.IsAlmostEqual fully qualified. So I still need to check which MathUtil the unqualified name resolves to in each file, and confirm there's no ambiguity between namespaces. The comments that explain the conversion with worked examples stay true and can remain.

The same swap has to happen in the wall-opening exporter, the slab exporter and the beam exporter. Those cover line and arc endpoints, arc radii, opening width and height, sill height, slab thickness, and boundary heights in metres. Some of those sites are written without spaces, for example "*304.8". A careful search has to catch every spacing variant so no literal is left behind. I'll also check the remaining exporters that aren't part of this pass for stray copies.

A test should fix the constant's value at 304.8. It should also pin a few conversions that are written down in comments. A bar 0.5 ft right of centre should land at X = 152.4. A level at 10 ft with a 1 ft base offset should give an elevation of 3.3528 m. A 2.5 ft line should become 762 mm. It would also be useful to assert that integer outputs such as a profile width or opening width round the same way as before for an input that lands near .5 mm.